The popup-queue code in UIController is harder to read and search than it should be. The queue field has a misspelled name, `_animatorQue`. The flag that serialises the hide fades is named `hided`, which is not a word and does not say that a hide is in progress. GoToMenu and the army-scene branch store the scene-loading operation in locals that nothing reads, and the blur coroutine has a stray double semicolon. I want these names and leftovers tidied so the popup flow reads clearly. Runtime behaviour must not change at all.

UIController keeps a `Queue<Animator>` of popups. ShowPanel enqueues into it. HidePanelReplaceWithGame and HidePanel read it. ShowEnergyZeroPopUp and ShowEnergyShopInZeroEnergy clear it. The field is spelled `_animatorQue`, which a search for "queue" misses and which looks like a typo to anyone reading the shop-replacement logic. Next to it sits the bool `hided`. HidePanel waits in a loop while it is true, sets it true before running the fade, and sets it false at the end. So the flag really means "a hide is currently running". The name `hiding` says that directly, and the comment above the wait loop already describes it that way.

Nothing here is a behavioural bug; the problem is readability. The misspelling and the past-tense flag name make someone reasoning about the queue ordering, which is already subtle, stop and wonder whether the names mean something else. GoToMenu, and the else branch that loads "Army", assign `SceneManager.LoadSceneAsync` to an `AsyncOperation loadingScene` that is never used afterwards. That suggests someone meant to track progress or set `allowSceneActivation`, but nothing does. The stray `;;` after `yield return new WaitForEndOfFrame()` in the blur coroutine is just an empty statement.

I could keep the old names and add comments, or I could go the other way and actually use `loadingScene` to drive the loading screen. Adding progress handling would change behaviour and is out of scope. Comments on a misspelled field don't fix searchability. A straight rename, plus dropping the unused locals, is the smallest honest cleanup. Calling `LoadSceneAsync` without keeping the result still starts the load the same way, and `loadingScreen.SetActive(true)` stays right after it.

Both fields are private, so the rename is confined to this class. I need to touch every use of the queue: Awake's initialisation, the head check and Dequeue for ShopMoneyAnimator and ShopEnergyPanelAnimator in ShowPanel, the Count > 1 early return, the whole dequeue, skip-GamePanel and re-enqueue sequence in HidePanelReplaceWithGame, the Count == 0 check in HidePanel, and the two Clear calls. The `hided` rename covers the declaration, the while loop and both assignments in HidePanel. I should check that no serialized data or reflection refers to these names. A private non-serialized field shouldn't be touched by Unity serialization, but it's worth a quick look.

The edge cases to preserve are all in ordering. A shop arriving while a popup waits still replaces the head. The re-entrant ShowPanel call inside HidePanelReplaceWithGame still runs with an emptied queue and gets the waiting entries re-enqueued after it. HidePanel still keeps the blur and darkening on, and skips Notify("slowEn"), when the queue is non-empty after the 0.7-second wait. Concurrent HidePanel coroutines still serialise on the flag. Because only identifiers change, none of these conditions or orderings move.

A test, even a play-mode one, should pin the queue semantics rather than the names. Open one popup and queue a second. Then open a shop and expect it to take over the head. Hide, and expect the next non-GamePanel entry to open while the blur stays on. Hide the last one and expect the blur to fade and "slowEn" to fire exactly once. Two overlapping hides should not run their fades at the same time. GoToMenu should still show the loading screen and start loading "Map".